When a line in the project/config file is shorter than six characters, the check for a "[Robot" section header throws instead of just not matching, so parsing fails. Separately, converting "OUT $5" produces "MemOut5" with no space, while ON and OFF come out correctly as "MemOn 5" and "MemOff 5". Both should parse and translate cleanly.

The section-header check calls tempStr.Substring(0, 6) and compares the result to "[Robot". Any line shorter than six characters, such as a short key or a stray bracket, makes Substring throw ArgumentOutOfRangeException. I'm replacing it with StartsWith using an ordinal comparison, which returns false for short strings and keeps the exact case-sensitive prefix match the old equality gave. I'm not adding a separate length guard, because StartsWith states the intent directly. Whether the earlier branches can be reached with an empty or null tempStr still needs a look.

In the statement translation, ON $ maps to "MemOn " and OFF $ to "MemOff ", each with a trailing space, so the number stays separate, as the comment describes. OUT $ maps to "MemOut" with no trailing space, which glues the number on. Adding the space fixes it. Tests should cover a line under six characters in the header loop, and check that "OUT $5" becomes "MemOut 5".